The recharge dialog sends its payment requests to a fixed, hard-coded address. Whatever server the game is configured to use, top-ups still go to that one host. They should follow the game's configured server address, so that test and alternate deployments handle recharges.

Both request paths in RechargeDialog build a form and post it with WWW to a literal address plus /pay_rlsz/req_feiliu.aspx. One uses str for the amount and the other uses rmb. Since GameData now lets PlayerPrefs "Server Address" override ServerAddress at startup, these two calls are the odd ones out. Pointing the game at another server would leave recharges going to the fixed host. I'll build the URL from "http://", GameData.ServerAddress and the unchanged path. The form fields stay as they are.

With only two call sites, a shared URL helper seems unnecessary, so I'll inline the concatenation. ServerAddress is probably set during startup, long before this dialog opens. The value should be a bare host, optionally with a port, with no scheme or trailing slash, or the URL comes out malformed. Other hard-coded addresses elsewhere probably still need a look. A test should set the server address to a local server and check that recharge requests arrive there at the same path.